When every dungeon loot table is disabled, a loot cache refresh treats that as "no loot tables" and seeds the default tables again on top of the existing rows. Default mob mappings can also end up pointing at table IDs that do not exist. Disabling all tables should seed nothing, and only mappings to real tables should be written.

The load path fills `tables` with only enabled tables, probably because of a filter earlier in the query. It then seeds whenever `tables.Count == 0`, and the comment even says seeding also runs when tables exist but are all disabled. So an admin who disables every table and refreshes gets the default tables seeded again over the real data. I will keep the in-memory check and add a second one on `db.Set<DungeonLootTable>().AnyAsync()`, so seeding happens only when the table is truly empty. I prefer this to dropping the enabled filter, which would change which tables the loaded data holds.

The mapping seed has a related problem. `GetDefaultMobLootTableMappings` uses fixed table IDs no matter which tables exist, so some mappings can reference missing rows. Before adding them I will query the existing table IDs and keep only the mappings whose `LootTableId` is among them. A test should disable every table and post a loot refresh to check for a 200 response. Afterwards it should re-enable the tables that were enabled before and refresh again, so the shared state is restored.